The admin "删除" links for articles delete an item using only its ID in the URL, so a link on another site can trigger a deletion through the logged-in user's session. Deletions should only happen from links our own admin pages generate for the current session.

Right now the article list page builds each row's Remove link as Remove.aspx?ArticleID=… and nothing else. Anyone who knows an ID can form the same URL, and the browser sends the admin's session with it. I want the link to carry a value that only the current session knows. The plan is to create a random string with Guid.NewGuid().ToString("N") at login and at registration, store it in Session["Key"], and append &Key= with that value to the Remove link here. The same change goes on the essay, picture, href, feedback and category list pages. The "N" format is plain hex, so it needs no URL encoding.

The Remove pages still need to compare the Key query value with Session["Key"], and I need to look at each one. If Session["Key"] is missing, the link gets an empty Key, so an empty or missing key must be refused rather than matched. A test should check that list links include the session's key and that Remove with a wrong or absent key deletes nothing.